Several test classes each carry their own copy of two helpers. One closes the files that the program's routines opened. The other reopens the start window on the same data folder and raises its Activated handler by hand, because the test display has no window manager. The copies go by different names (Zu, ProgrammDateienSchliessen, Schliessen, NeuStart) and differ slightly in what they do, for example in whether other open forms are disposed first. I want every test to use one shared way of doing both, so the setups behave alike and stay easy to maintain.

In this journal test class the setup writes the house, the account records and the bookings. It then calls its own Zu, which closes files by clicking the program's H5PEinzM end-menu handler. After that it disposes Haus6Start and shows a fresh one. It invokes OnActivated through reflection so the start window sets today's date, and it pumps DoEvents. The other test modules do the same job in their own ways. AnwTestDaten uses ProgrammDateienSchliessen, which calls FileSystem.CloseAllFiles by reflection for the program's assembly. ZahlDaten has Schliessen and NeuStart. These copies differ in detail. Only NeuStart disposes every open form first, and Zu's close goes through a form's menu handler rather than straight to the run time.

The shared Program module already has a CloseFiles, which Start uses. I am splitting the tail of Start into a public Reopen. Reopen disposes all open forms, calls CloseFiles, shows Haus6Start, raises its activation and returns it. Start keeps clearing Messages and Answers and resetting OnDialog, then returns Reopen(). That way a mid-test reopen does not wipe recorded messages or queued answers. In this class every Zu becomes CloseFiles, the reopen block becomes Reopen(), and the Zu sub is deleted. I keep the ListViewObjNr selection that follows the reopen.

Closing through CloseFiles does not go through H5PEinzM's end handler. If that handler did more than close files, the setup no longer gets that side effect, so I still need to check whether any later step relies on it. Reopen also disposes every open form, not only the start window, which is more thorough than the code here does now. The existing journal, Anw, Zahl and BuLoe tests should pass unchanged. That shows the written records are still read back and the day's date is still set after the reopen.